Several debug helpers can't be reached from the console's grouped commands today. I can't inspect the executioner's axe-edge effect from the classfx group. I can't check BloodEdge's drip state from the probe group. There's also no group for looking at the marks: the arrow tip, thrown weapons, and the sparkle effect. To see any of these I have to go around the console. I want `cmd classfx DebugEdge`, `cmd probe DripDebug`, and a new `marks` group with Describe-style commands for the marks' state. Each group's help text should list what it exposes, so I can find them while testing in game.

Register builds the console groups with Add. Each call takes a name, a help line, and pairs of a type and a space-separated member filter, where "*" means everything. Right now classfx exposes all of ClassFxDebug plus IceShardIcicles' DebugSounds and State. The probe group exposes BloodProbe.Dump, RendererProbe.Held and BloodEdge.DumpHeld. Nothing here mentions ExecutionerFx, BloodEdge.DripDebug, or the Marks classes, so none of them are reachable. That is all the current gap is: a registration gap, not missing behaviour.

I'll widen the filters rather than switch to "*" on these types. ExecutionerFx and BloodEdge probably have public members that shouldn't be callable from the console, and most of the other groups already list names explicitly. So classfx gets an extra pair for ExecutionerFx with "DebugEdge", and BloodEdge's filter becomes "DumpHeld DripDebug". The marks material goes in its own "marks" group. Folding it into probe would muddle that group's purpose, which is what the player holds and bleeds. The new group exposes ArrowTip.Describe, ThrownWeapons.Describe and MarksFx.DescribeSparkle. Those types live in the ValheimClassObelisk.Marks namespace, so the file needs that using. I'll put the group after loc and before guard, and update each help string so the listed members match the filters. The text is the only place users discover them.

Edge cases come from the state these commands run in. DebugEdge with no axe equipped should report that cleanly ("no axe held") rather than throw. DripDebug should work right after startup, when nothing has bled yet. I still need to check that the member names match exactly. The filter presumably matches by name, and a typo would fail silently by exposing nothing.

Tests should pin the new routes with the existing console host. `cmd classfx DebugEdge` should return "[console] no axe held". After a single tick, `cmd probe DripDebug` should report "[console] bits=0". These confirm both the filter wiring and the sensible empty-state output. A check on the marks group's Describe commands would be worth adding too, once I know what they print with nothing active.